ReadMessageGenericAsync is meant to return one message, but it consumes with automatic acknowledgement. Any other deliveries prefetched before the connection closes are acknowledged and lost. Reading one message should leave the rest of the queue intact, so a later read still gets the next message.

The async reader calls BasicConsume with autoAck set to true. It awaits the first delivery through a TaskCompletionSource and then returns, and the using blocks close the connection. With auto-ack, the broker treats every message it pushes to this consumer as done. With no prefetch limit, it can push a second queued message before the channel closes, and that message is dropped without anyone seeing it. I'll switch to manual ack and set BasicQos prefetch to 1. In the Received handler I'll ack only while `received.Task` is not yet completed. That way only the first delivery is confirmed, and anything delivered afterwards is requeued when the channel closes.

The existing test only sends one message, so it can't catch this. I'll send "hola" and then "siguiente" from one writer. Then on a single reader I'll await the async read and expect "hola", followed by a synchronous ReadMessageGeneric that must return "siguiente". That proves the second message survived the first read.